On a machine whose regional settings use a decimal comma (German, for example), the exported robot description and scene XML come out with numbers like "0,15" and with ambiguous space-separated triples. Downstream tools then read wrong values or reject the file. Robot, link and joint names containing characters such as an apostrophe, ampersand or angle bracket also produce malformed XML. A separate problem: a child node with no joint, like a cable named "Cable1", can be paired with a real joint just because its name ends in the same character. The export should be correct XML with dot-decimal numbers on any locale.

The URDF builder assembles its text by string concatenation. Most numbers go through the parameterless ToString(), and the Deg2Rad results for rpy, the revolute limits and the prismatic lower and upper limits are concatenated directly, which also formats them with the current culture. Under de-DE each value becomes "0,15", and lists like "xyz='0,1 0,2 0,3'" are no longer what a URDF reader expects. The maxPayload and maxExtension readers call Convert.ToDouble with no provider, so they depend on the same culture. The result only round-trips on a machine with the same settings, and other tools cannot read it.

I will hold one static readonly CultureInfo.InvariantCulture in the class, named Inv to keep these long lines readable. I will pass it to every numeric ToString in str(), the link visual, collision and point blocks, and the three joint builders, and to both Convert.ToDouble calls. The Deg2Rad results get an explicit .ToString(Inv) instead of implicit concatenation; they are probably doubles, so that should compile unchanged. I considered setting the thread's CurrentCulture for the length of the export. That would also reach into host code running on that thread, and an exception could leave it switched, so I prefer an explicit provider at each call site. Rewriting the builder on XElement would fix both problems in one go, but the change would be much larger than this needs.

Names are inserted raw into single-quoted attributes. An apostrophe in a component name ends the attribute early, and an ampersand or angle bracket makes the document invalid. I will pass the robot name, link names, and the joint, parent and child names through SecurityElement.Escape before they reach createRotationalJoint, createTranslationalJoint and createFixedJoint. I escape at the call sites, not inside the builders, so each value is escaped exactly once. The same fix is needed in the scene export for the robot name, sensor name and monitoring volume name. That export also writes maxPayload and maxExtension, so it needs invariant formatting too.

The joint lookup has a fallback that matches on the last character of the node name against the controller's joints. Nothing stops it from running for a node that has no degree of freedom at all. A "Cable1" hanging under the robot then picks up J1 and gets a revolute joint it does not have. I will require node.Dof to be non-null before this fallback runs. Nodes without a DOF fall through to whatever the existing no-joint path does; I have not changed that path.

Edge cases: SecurityElement.Escape returns null for null input, and these names are probably never null, but that is worth keeping in mind. Text written under a comma locale by the old code will not parse as intended with the invariant reader. That probably only affects transient strings, but it is worth checking whether any URDF is stored between sessions. Negative values and exponent notation both format and parse fine under invariant culture.

For tests, I want the scene export to run inside a temporary de-DE CurrentCulture, restored in a finally block, and then check that the file loads as XML and that its numbers parse with dots. For the URDF, I will add a child "Cable1" without a joint and assert that it does not take J1's joint, while J1's node still gets its revolute joint with the expected values.